When an OpenDocument spreadsheet is converted to an .xlsx package, the document's properties are lost. The output holds the workbook, the shared strings and the worksheets, but no application properties, no core properties (title, author, dates and so on from the source's meta.xml), and none of the user-defined fields. Spreadsheet applications then show blank file properties, and metadata that users rely on for search and document management disappears. The converted package should carry extended properties every time, core properties whenever the source has metadata, and custom properties whenever the source has user-defined fields, each one properly registered in the package.

Today the archive-building routine `aq` writes `[Content_Types].xml` with overrides for the workbook, shared strings and each sheet. It writes `_rels/.rels` with a single `officeDocument` relationship, `rId1`, and then goes on to the workbook and sheet entries. Nothing under `docProps` is produced, even though the templates that turn `office:meta` into Office properties probably exist already: `ar` appears to build the app properties body, and the core and custom modes `vh` and `vi` work on `office:meta`.

The plan is to load `meta.xml` once, through `runtime.ExternalContext.GetDataSource("meta.xml", PackageStylesheetUri)`, and keep the navigator. I also need to work out whether a custom part is wanted. `vv(runtime)` returns "1" for that; its name is unclear, but it seems to be the existing test for non-empty user-defined fields. That test has to change in step. It should only count fields that really end up in `custom.xml`, which rules out Category and Content Status because those go to the other parts, and so it needs to use `IsCustomField`. Otherwise an empty custom part would be emitted. I compute both flags before I start writing, because the content types, the relationships and the entries must all agree.

`app.xml` is written on every run. `core.xml` is written only when the `meta` navigator is not null, and `custom.xml` only when `custom` is true. Each part gets an override, a relationship and an entry under the same condition. I keep the relationship ids fixed at `rId2`, `rId3` and `rId4` instead of numbering them in sequence. Gaps are legal, and fixed ids keep the logic simple. The body of the core and custom parts comes from a small helper, `DocumentMeta`. It walks `office:document-meta/office:meta` and dispatches to `vh` or `vi`, so the navigation does not have to be written twice. One edge case needs care: the custom branch passes `meta` without a null check. That only holds up if `vv` can never be "1" when `meta.xml` is missing, so I need to confirm that `vv` reads the same source. The core mode has to skip user-defined fields other than Category and Content Status, and it must also skip the printing elements, so that their text does not leak into `cp:coreProperties` through the built-in rule.

Tests should cover several cases. A spreadsheet with no `meta.xml` should give only `app.xml` and its override and relationship. One with metadata but no user-defined fields should add `core.xml` and no `custom.xml`. One with user-defined fields should add `custom.xml`, but not when the only such fields are Category or Content Status. In every case the content types and `.rels` must list exactly the parts that are present in the archive.